The server configuration form's combo-box handler is named cmSvrProps_SelectedIndexChanged, while the control itself is cmbSvrProps. The mismatch makes the handler hard to find and looks like a typo. Please rename the handler to match its control. Also tidy the two places that build a throwaway SchedulerProps local just to assign it to the property grid. Behaviour must stay the same.

Right now the designer code wires cmbSvrProps.SelectedIndexChanged to a method called cmSvrProps_SelectedIndexChanged, so it is missing the "b" that the control's name has. It works, but anyone searching for cmbSvrProps handlers misses it. The fix is to rename the method to cmbSvrProps_SelectedIndexChanged and change the EventHandler hookup in InitializeComponent at the same time, since both live in this file. If only one side changes, the build breaks. The handler is private, so nothing outside the form should refer to it, but a quick search for the old name is still worth doing.

While I'm here, the load method and case 0 of the switch each create a SchedulerProps into a local sp and then assign it to prpServer.SelectedObject. I'll assign the new instance directly; the local is never used again. Note that setting SelectedIndex = 0 in the load method probably already fires the handler, which creates a SchedulerProps, and the load method then creates another one. That double work stays as it is for now. There's no logic to test here: building and opening the form, then checking that the grid shows scheduler properties, is enough.